The RenotificationSynchronizer in the dispatcher's notification handlers coordinates pausing renotification workers. It uses two monitor objects with meaningless names, `_cv` and `_cv2`. Anyone reading or debugging the pause/resume handshake has to trace every Wait and PulseAll call to work out which object signals what. The wanted outcome is that each synchronization object's name states the condition it signals: one for "pausing has ended" and one for "a worker has reached the waiting point". Behaviour must stay exactly the same. This is a readability cleanup of subtle concurrency code.

The class guards its state (`_pauseCount`, `_totalWorkers`, `_waitingWorkers`) with `_lock`. It uses two extra objects purely as condition variables. The pausing side increments `_pauseCount` and then loops while `_waitingWorkers < _totalWorkers`. In that loop it enters `_cv2`, releases `_lock`, and waits on `_cv2` with a 60000 ms timeout before re-acquiring `_lock`. The worker side increments `_waitingWorkers` and does PulseAll on `_cv2`. While `IsPaused` holds, it waits on `_cv` the same way. The resume side decrements `_pauseCount` and pulses `_cv`. So `_cv` means "unpaused" and `_cv2` means "a worker is now waiting", but nothing in the names says that.

I am renaming them `_unpaused` and `_workerWaiting` and changing nothing else. I considered reworking the pattern, for example onto a single monitor or SemaphoreSlim, since releasing `_lock` inside the inner lock is delicate. That would change timing semantics in code I'm not trying to fix. A pure rename keeps the lock ordering, the timeouts and the pulse sites identical. The `Initialize` method null-checks and recreates these fields, probably because instances can come back from deserialization without running field initializers. Both fields must still be covered there under their new names, or a deserialized instance would hit a null lock.

The fields are private, so callers should be unaffected. Still, I should search for any reflection or serialization mapping that refers to the old field names, because a serialized form keyed by field name would need a look. Existing tests for pause/resume should pass unchanged. A useful regression test has a pauser block until all registered workers report waiting, then resume, and asserts that the workers proceed only after the resume.